Many source files in the TascViews module carry stale using directives for namespaces they no longer reference. These directives clutter the headers, hide real dependencies, and can produce warnings. Unused imports should be cleaned up across the module without changing any behaviour.

This file's header imports BelneLia.EDR.Interfaces, BelneLia.EDR.Infrastructure.CommonHandlers, BelneLia.EDR.Infrastructure.PlotHandlers, ATVCommonResources and ATVServices. From what I can tell, nothing in the file resolves a type through any of them. Its real dependencies seem to be Unity, the Infragistics grid events, WPF controls and media, CommonViewModel, Events, Reflection and the DataGrids namespace. I will drop only those five and keep every other directive. The same cleanup applies across the sibling TascViews files.

Pruning by hand with the compiler as the check is tidier than adding a global suppression. The risk is extension methods or attribute types that come in only through a namespace import. I still need to look at whether anything in the body relies on one of the removed namespaces that way. Some files may also need a namespace they were getting indirectly, such as CommonControls, and should gain an explicit using for it. There is no behaviour to test. A clean build with no new errors or warnings is the check.